The network settings screen misbehaves in several ways. When the camera's network settings reply lacks some of the expected fields (address, gateway, netmask, dns1, dns2, isStatic), the screen still tries to read them instead of leaving the current values alone. Requests that save or apply settings may go to the wrong URL under the camera's /Eclair1/KaliLaser path. An invalid secondary DNS entry shows an error that asks for a valid Gateway, which confuses users. Incomplete replies should be ignored, requests should reach the intended endpoints, and the DNS2 error should talk about DNS.

Right now the load path in `NetworkSettingsViewModel` fetches a `Dictionary<string, string>` and bails out only when every one of the six keys is missing, because the `ContainsKey` checks are joined with `&&`. A reply with most keys present but one absent gets past that guard. The code then indexes `response["…"]` directly and hits a missing-key exception partway through the assignments. That exception probably ends in the surrounding try, and by then `IPAddress`, `Gateway` and the other properties may be only half updated. The guard needs to return if any key is missing, so I'll join the negated checks with `||`. Then either all fields are assigned or none are. I'm keeping the early-return shape rather than switching to `TryGetValue` for each field, since a partial update is exactly what I want to avoid.

The other two methods build their `HttpClient` with a `BaseAddress` ending in `/Eclair1/KaliLaser` and no trailing slash. When a relative URI is resolved against that base, the last segment `KaliLaser` is dropped, so any non-empty relative path lands one level too high. Adding the trailing slash keeps `KaliLaser` in the resolved path. I'll still check the relative paths those methods pass and confirm the server expects them under `KaliLaser/`. For an empty relative path the slash only changes the request to `…/KaliLaser/`, so that case still needs a quick look against the server.

The DNS2 check is a copy-paste slip. The condition is correct: an empty value is allowed, and otherwise it must parse as an IP address. But the message tells the user to enter a valid Gateway. I'll reword it to ask for a valid DNS with the same example used for DNS1, keeping the "or leave it empty" part. The validation logic stays the same.

Tests should cover four things. A reply missing any single key must leave all properties unchanged. A complete reply must fill all of them. Requests made through the client must resolve under `/Eclair1/KaliLaser/`. An invalid non-empty DNS2 must show the DNS-worded message, and an empty DNS2 must still pass.